The meeting application page crashes in two situations. The first is opening it when the session has no AVRight value. The second is when the calendar renders its day cells before the meeting application list has been loaded. Users should see the page instead of an error. With no AVRight, the page should behave as though the user has no AV permissions, and it should hide the restricted tabs.

In the page setup branch, the code calls int.Parse(Session["AVRight"].ToString()) three times to test permission bits. If AVRight was never set in the session, Session["AVRight"] is null and ToString throws. I plan to read the value once into a local avRight, treating a missing value as 0. That fits the existing checks: a zero mask fails every bit test, so tpMeetingRoomArrangements and tag2 get hidden. This is the conservative default. A badly formed non-null value would still make int.Parse throw. I am keeping that behaviour because there probably is no such case.

The day-render handler loops over MeetingApplicationList. That list is probably null when rendering happens before anything fills it, for example on some postback paths, and the foreach then throws. Before the loop, I will call InitMeetingApplications for the calendar's VisibleDate. If VisibleDate is DateTime.MinValue, which means it is unset, I will use DateTime.Now instead. The load happens lazily, once per request, because the list is no longer null after the first cell. Tests should cover a null AVRight, and rendering the calendar with no preloaded list, both with and without VisibleDate set.